Some local names in BattleSystem do not match what they hold, which makes the code harder to follow. The generated Haskell script is built in a variable called `meat`. The victory bonuses use `mgkBonus` for a value the player sees as damage and `mnBonus` for mana. The comment above the `SaveProgress` call repeats the "mgk" wording, while the victory dialogue labels that number "dmg". I want these names and the comment to say plainly what they are. Behaviour and on-screen text should stay exactly as they are today.

The script-building method joins `haskellCode`, a `main = do` header, the player and enemy init lines, a SUCCESS print, and a print of `stdInput`. It logs the result and returns it, all under the name `meat`. In the victory branch, four locals hold 1, 3, 2 and 0 and go to `playerUnit.SaveProgress` in the order level, HP, third bonus, mana. The dialogue prints the third bonus as "dmg +". Calling it `mgkBonus` while showing it as damage is the main mismatch, and `mnBonus` is a cryptic abbreviation.

I'll rename `meat` to `script` and adjust the log and return to use it. I'll rename `mgkBonus` to `dmgBonus` and `mnBonus` to `manaBonus`, keeping `lvlBonus` and `hpBonus` since they already read clearly. I'll also fix the comment so it lists the order as level, HP, damage, mana. I'm choosing "damage" because the dialogue already uses "dmg" and the enemy init reads `enemyUnit.damage`. I have not checked that the third `SaveProgress` parameter actually adds to damage, so I should look at `SaveProgress` before trusting the comment completely.

These are local renames only, so the argument order, the values and the dialogue string stay the same. Nothing outside these two methods uses the locals. The continuation lines of the concatenation need re-indenting to line up under the longer name. A test could build the script for fixed units and compare it with the current output. It could also check the victory text for "dmg +2", "hp +3" and "mana +0".